The generated C# for the `datascript.parser.Rule` record, and the other record classes in the port, is full of `(object)` casts on arguments that are already typed `object` or are passed to parameters that take `object`. Calls like `valAt((object)k,(object)null)` or `invoke((object)this)` are hard to read and review. I want these redundant argument casts gone so the record code is easier to follow. Behaviour must stay exactly the same: lookups, `count`, `seq` order, `assoc`/`without`, equality and enumeration all have to work as they do now.

Right now almost every call inside `Rule` wraps its arguments in `(object)`. Examples are `getBasis` building the tuple of `name` and `branches` symbols, `create` reading and removing keys from `vals`, `_collect`, `_collect_vars`, `_postwalk`, `Equals`, both `valAt` overloads, `count`, `empty`, `cons`, `entryAt`, `seq`, both enumerators, both `assoc` bodies, `without`, the indexer, and `Keys` and `Values`. The values being cast are fields declared as `object`, `this`, `null`, string literals, keywords held in `const__0` and `const__1`, or results of `invoke`, which already return `object`. The casts add nothing, and they make the nested `invoke(..., invoke(...))` chains in `seq` and `without` very hard to scan.

The cast only matters if it picks an overload. So before removing each one, I check the callee. `IFn.invoke` takes `object` at every arity. `Tuple.create`, `MapEntry.create`, `RT.get`, `RT.count`, `RT.iter`, `RT.seqOrElse`, `Util.identical` and `APersistentMap.mapEquals` are the others. Any of them that has a more specific overload, for example one taking `IPersistentMap` or `string`, could bind differently once the argument is no longer cast to `object`. That is the one real risk, and it needs a look per call site rather than a blanket search-and-replace. The string literals in `empty` and the `null` default in `valAt(k,null)` are the ones I look at hardest. Between `valAt(object)` and `valAt(object,object)`, arity decides the overload, so `null` is fine there.

I deliberately keep this to argument casts that sit directly on call arguments. I leave some other `(object)` casts in place. These are the one applied to the `seqOrElse` result passed to the `Rule` constructor, the casts on the `__interop_ctor_*` arguments in `_postwalk`, `assoc` and `without`, the `(object)` on the conditional branches, and `object kw = (object)k` in `getLookupThunk`. The conditional-branch casts are not needed for both arms of `?:` to share a type, since each arm already converts to `object`. The others I don't want to touch in the same pass. The parentheses around `(key=clojure.lang.Keyword.intern(...))` in `create` stay, because the assignment is an expression argument.

A few cases need care. In `entryAt`, `this` is passed as the not-found sentinel to `valAt`, and `Util.identical(this,found)` tells a stored nil apart from a missing key. Dropping the casts must not change that reference comparison. In `without`, the `not-empty` path keeps `__extmap` nil when only an extension key is removed. `create` uses `seqOrElse` so that a map holding only `:name` and `:branches` leaves `__extmap` nil. Neither behaviour may change.

The same cleanup belongs in the other record classes, such as the tx-report record in `datascript.db` and `Context` in `datascript.query`. Their `create`, `getBasis`, `seq`, `empty` and `without` members carry the same redundant casts, and doing them together keeps the records consistent.

Since the goal is no behaviour change, tests should pin the current semantics rather than anything new. A `Rule` built from a map with only `:name` and `:branches` should report a count of 2 and have a nil extension map. Adding three extra keys should give 5. `seq` should list `name`, then `branches`, then the extension keys. `entryAt` should return an entry for a key stored with a nil value and null for an absent key. `assoc` on `:name` and `:branches` should keep metadata and extension keys. `without` on a fixed field should yield a plain map carrying the metadata. `empty` should throw `InvalidOperationException` with "Can't create empty: " and the type name. `Equals` should match an equivalent map.